The reports window does not build. Several partial files of ReportsWindow declare the same inventory-report method name, and the fast-moving report compares a transaction's type enum directly to an integer literal. The fast-moving report should compile and keep its existing behaviour.

Several partial files of ReportsWindow each declare a method named LoadInventoryReportAsync or LoadInventoryReport. Because they are one class, those declarations collide. This file builds the fast-moving report: for each part it sums the quantities of recent type-1 transactions and skips parts with nothing sold. So I rename its method LoadFastMovingReport. The main file's method of that name is being renamed LoadFastMovingItemsReport, which keeps the two apart. The other partial files get their own report names, and the callers dispatching on the report type probably need a look.

The filter compares t.Type to the literal 1. C# does not allow an enum to be compared to a non-zero integer without a cast. Other files compare against TransactionType.Sale, but I can't confirm that value 1 means Sale. I cast to int so the behaviour stays exactly as before. A test should check that only type-1 transactions on or after thirtyDaysAgo are counted, and that parts with zero sales are left out.